Printing the links view has several faults. If a thumbnail is wider than the printable width, printing never finishes. A print with many pages can fail once the page-break list fills up. Panels can run past the bottom of the page. The footer is sometimes written twice on the last page, and an extra empty page can appear when the last row exactly fills a page. Repeated printing also leaks pens, brushes, fonts and string formats. Printing should always end, handle any number of pages, keep panels inside the page, write the footer once per page, and release its drawing resources.

The print-page handler works out `panelsPerRow` by integer division of the printable width by the local `panelSize.Width`. When the image plus its spacing is wider than the page, that result is 0. The comment already admits that the loop then never moves forward, because `startRowIndex` grows by `panelsPerRow` each pass. I'll clamp it with `Math.Max(1, ...)` so one panel per row is still printed. It may be clipped, but the job ends, and I think that is better than refusing to print. The comment has to change to match.

The end-of-page test uses the local `panelSize`, which holds only the image and the gaps. The comments say `PrintRow` sets `this.panelSize`, which also counts three lines of text. So the test lets a row start where its caption does not fit, and text runs off the bottom. I'll test against `this.panelSize.Height`. The local size stays in use for the row count only, and I'll reword its comment to say so. One case needs a look: on the very first pass, `this.panelSize` may not be set yet. It is probably left over from an earlier page or print, so I should check how it starts out.

Footers and page continuation are coupled. When the page break fires, the footer is written and another page is requested if `startRowIndex + panelsPerRow <= dataView.Count`. With `<=`, when the current row ends exactly at the last record, it still asks for one more page, which comes out empty. It should be `<`. Then, after the loop, the end-of-job check writes the footer again if the rows are used up. After a page break on the last page, that gives two footers. I'll track whether the footer was already written on this page and skip the second write if so.

The pens `grayPen`, `blackPen` and `whitePen` are fields that get reassigned each time that setup runs, so the old ones are never released. I'll dispose any existing ones before creating new ones. `printFont` is rebuilt whenever `linksController.fontSize > 0`, which is every page. I'll rebuild it only when the name, the unit (points) or the size differs from the controller's settings. That keeps one font object per setting. I still need to check whether the old font should be disposed when it is replaced, and whether anything else holds on to it. At the end of the handler I'll dispose `blackBrush`, `grayBrush`, `stringFormat` and `lineBlackPen`, and in the routine that returns `success` I'll do the same for its pen, brush and format. Before I do, I must confirm these are locals made per call and not shared fields. This matters most for `blackPen`, since the same name is a field above. I also need to know whether any early return skips the cleanup.

The page-break scan stores row indexes in `iss`, which has 100 slots with slot 0 kept for page one, and it writes `iss[column]` with no bound. More than 99 breaks overflows the array. I'll double its size with `Array.Resize` whenever `column` reaches its length, both inside the loop and in the final one-past-the-last-row entry. If `iss` is a field, callers see the resized array, but code that assumes 100 slots still needs checking.

Tests should cover several cases. An image wider than the page must still finish printing. A record count that exactly fills the last page must not add an empty page, and every page must get exactly one footer. Panels with captions must stay above the bottom margin. A listing with more than 99 page breaks must run without an index error. Printing many times should not leave pen, brush or font handles behind.